The generated protobuf serializer code for sanguo carries many redundant casts. Examples include `(List<int>) null` in the null branch of a conditional whose other branch is already a `List<int>`, and casts of a local back to the `List<T>` type it already has before enumeration. The casts change nothing at runtime, but they clutter large, hard-to-read serializer methods and trigger redundant-cast warnings. The serializer sources should read cleanly, without these casts, and keep exactly the same behaviour.

In the reader code, each repeated field is read into a local list. Next comes an expression such as `intList2 == intList1 ? (List<int>) null : intList1`. It yields null when the list that was read is the one that already existed, and yields the new list otherwise. The property, for example `adventure_id`, `goods`, `troops` or `members`, is reassigned only when the result is non-null. This is what makes reading into a populated object merge rather than replace. The cast on `null` adds nothing. The other branch is already typed `List<T>`, so the conditional's type is inferred from it either way.

The writer side has the same pattern. Locals such as `list_9_2` are assigned `(List<int>)list` where `list` is already a `List<int>`. In the other serializer, `foreach` loops cast `x2`, `x7`, `x8` and the rest to `System.Collections.Generic.List<...>`. Those locals come from properties like `arr_defend_career`, and I believe those properties are already that type, but I need to confirm each one. If any property were declared as an interface type, dropping its cast would make the `foreach` enumerate through the interface instead of `List<T>`'s struct enumerator, so it would no longer be a pure cleanup. I'm removing only casts I can see are identities, and I'm not restructuring the merge logic or the unpacked field-header loops. Those encode wire behaviour that must stay the same, and the comments describe it.

A test should round-trip a few messages before and after the cleanup and compare the output byte for byte. It should also check the merge semantics: deserializing into an object whose `adventure_id` or `members` list already has entries must still append to that same list instance.